The segmented slider extension writes its console and exception messages using the element's `name` property. The base element type is moving to accessor methods for owner, type and id, so `name` no longer fits. The slider's diagnostics should report the element type the same way the other extension UI elements now do, so logs stay consistent across elements.

Right now the segmented slider's `establishProperties` and `createUI` interpolate `{name}` into their `onConsole` messages. The over-limit `onException` message does the same, and it fires when `_available.Count` exceeds `maxSegments`. The sibling elements (signal list, relay, the formatted element) are switching to `setElementType`/`getElementType()` and related accessors instead of directly assigning `Owner`, `coverType`, `Id` and so on. Their log lines now use `getElementType()`, so this file should match. I'm swapping `name` for `getElementType()` in all three messages rather than keeping `name` as an alias. A second path to the same value would drift. The limit check, its condition and the deferral to `base.establishProperties()` stay exactly as they are.

I'm also introducing an `sSlider` constant holding "SGSL". It looks like a prefix-style identifier, similar to the signal list's "SGNS" `Prefix`, and it is probably used by code elsewhere that still needs a look. A test should confirm that exceeding `maxSegments` still raises the exception and that the message carries the element type from `getElementType()`.